When refining a peak's width, the integrator compares the inflection-point span, which is in time units, directly against the current width estimate, which is in data points. Because the two use different units, the narrower-span decision goes wrong whenever the sampling interval is not 1. The comparison should be made in consistent units.

In this branch, new_peak_width is treated as a count of data points. The assignment in the same branch divides the rear-minus-front inflection time by dp_time before storing it. The condition just above, though, compares the raw time difference against new_peak_width. With a sampling interval smaller than 1, the time span looks narrower than it really is, so the inflection span replaces the area estimate too often. With a larger interval, the opposite happens and it is chosen too rarely, with the span and the area estimate blended 1:3 instead, as the comment says. The fix is to divide by dp_time in the condition as well, so that the test and the assignment measure the same quantity.

I'm leaving the blend arithmetic in the else path alone. A test should use a dp_time other than 1, such as 0.5 or 2, and check which branch is taken. It should also cover the boundary case where the converted span exactly equals new_peak_width, which must fall through to the blend.